The Cell results currently report each atom's x y z exactly as written, and they say nothing about RigidBody blocks. For atoms placed by a rigid body's pose, those coordinates are wrong. The results should report where each atom actually sits. For each rigid body they should also give its name, origin, members with symmetry codes, refined rotation, shift, optional distortion and reference cell, so users can see and check the refined pose.

Right now the results builder fills each ResultsAtom with Number(atom.X.GetValue) and its Y and Z counterparts. That reads the coordinates as written. For a member of a RigidBody, what is written is only the reference shape. The actual place is origin + M⁻¹·(Shift + Rotation·Distortion·v), and the reader now captures it in AtomModel.Placement. AtomModel.Position() falls back to the written x y z when there is no placement. So I wrap each coordinate in a lambda over atom.Position()[i]. Plain atoms then behave as before, placed atoms report their pose position, and Number can presumably still propagate ESDs through the closure. Position() is probably recomputed once per coordinate and per ESD evaluation. That is wasteful but correct.

I also add a RigidBodies list to the result, built only when the cell has any bodies, so cells without them keep a null entry. The origin comes first as a member flagged IsOrigin with an empty symmetry code, followed by each placement with RigidBodies.Code(b, k). Rotation and shift are reported as numbers with ESDs, and distortion when present. The reference cell is given as plain values, with a source string only when one is set. ResultsRigidBody and ResultsRigidBodyMember still need to be defined in the results project. Tests should check that a rotated body's members are reported at their transformed positions, that ordinary atoms are unchanged, and that the member order and origin flag come out as expected.